In the coins progress update, the "earned/required" label string is built into a throwaway local before the bar value is computed, and then assigned at the end. This adds noise for readers. I want the update tidied so the label is set directly, with identical behaviour.

When `add_coins` is set, the update clears the flag and formats a `temp` string from `GameManager.Instance.total_coins_earned_by_user` and `total_coins_required_per_level`. It then computes `bar_value` with the 1.0f factors so the division is done in floats, prints it, calls `AddBarValue()`, and only then assigns `temp` to `coins_text.text`. The local does nothing except push the formatting away from where it is used. I'll format inline at the assignment. The same cleanup is being done elsewhere, such as the timer text in Game_Timer and the balance and gem updates.

Formatting later only changes the outcome if `AddBarValue()` alters either GameManager count. I should check that before relying on it, because if it does, the label would now show the new values. A test should check that after a flagged frame the label reads "earned/required" and the bar reflects the float ratio. For 30 of 120 that is 0.25, not 0.